Several names in the room-view controller say the opposite of what the code does, and they mislead anyone reading or changing it. The toolbox height constant is called a maximum, yet expanding the toolbox raises it to at least that height and leaves a higher toolbox where it is, so the value is really a floor. The two vectors used to work out the photo margins are named as screen-space points, but each ends up as a world-space edge of a bar. The names should describe what the values are. Behaviour must not change.

The constant BUTTON_TOOLBOX_MAX_EXPANDED_HEIGHT, set to 1.00283f, is used in one expand handler. There the code checks whether _toolboxDragArea's y position is below the constant, and if so moves the drag area up to that y and keeps x and z. A toolbox already above it is left alone. That makes the constant a lower bound on the expanded height, and the comment just above the check says the same thing: "at least this height". A reader who sees "MAX" expects a cap, and could "fix" the comparison to the wrong direction. So the name has to change to say minimum. I'll use TOOLBOX_MIN_EXPANDED_HEIGHT and drop the "BUTTON_" prefix, because the value is about the toolbox drag area and not about a button.

The margin code has the same kind of problem. prodTypeInScreenSpace takes productType's position into screen space with WorldToScreenPoint, then brings it straight back with ScreenToWorldPoint, and then subtracts half of the renderer's bounds height in y. The value it ends with is a world-space point at the bottom edge of the product type bar. It is in screen space only in the middle, between the two calls. prodScrollInScreenSpace works the same way for productScroll but adds half the height, which gives the scroller's top edge. Each point is then projected to screen space again and flipped against Screen.height to get _topMargin and _bottomMargin. The comments already say "bottom edge of the product type bar" and "top edge of the product texture scroller". So I'll rename the two vectors to prodTypeBottomEdge and prodScrollTopEdge, to match what the comments say.

I could also simplify the round trip to screen space and back, since a world-to-screen-to-world conversion with the same camera probably gives the original position back, apart from precision. I won't do that here. The task is to keep behaviour the same, and any change in float rounding could shift the margins by a pixel because of the CeilToInt calls. For the same reason I'll keep the double CeilToInt as it is. It is odd, but outside a naming cleanup.

The edge cases are unchanged because no logic changes. The comparison stays a strict less-than, so a toolbox exactly at the threshold isn't moved. The note about the rect height going negative if the scroller sits above the type bar also still holds. I won't touch it.

Both the constant and the locals are private, and the constant is used only at the two places in the expand handler, so the rename stays inside this file. I still need to search the project for the old constant name in case it is referenced in a string or through reflection somewhere, though a private const makes that unlikely.

A test only needs to confirm that behaviour hasn't changed. Expanding with the drag area below 1.00283 should put it exactly at that y with x and z unchanged. Expanding with it above that should leave it where it is. The top and bottom margins computed for a fixed camera and fixed bar layout should be the same as before.